After updating the shared data-access layer, this view model no longer builds: the two `DataRequest.Query` calls that pass the named argument `isFilter: true` no longer match the method signature. I want these call sites to compile against the current API while behaving exactly as before. The paged query should still be called without that option.

The view model calls `DataRequest.Query` in three places. The filtered load passes `isFilter: true`, and so does the single-row refresh that reads `Rows[0]` right afterwards. The paged load in the third method passes neither, and a comment there says so. The option appears to be exposed now under the name `strict`, so the named argument fails to resolve. Other files in the same update move types into new namespaces, such as `Core.Proxy.UserPermition` and `BRIVABEX.Models`, which probably fits a library refresh rather than a change in meaning.

The smallest fix is to keep using a named argument and just switch it to `strict: true`. I won't convert it to a positional argument, because that would tie the calls to parameter order and hide which flag is set. I still need to check that `strict` really means what `isFilter` used to mean. The load path's comment about the query throwing, and the refresh's reliance on at least one row, both depend on that. I'll also update the comment in the paged method so it names `strict`, and leave that call without the flag. A test should show that the filtered and refresh paths still pass the flag as true, and that the paged path still leaves it at its default.